PanelMineControl carries two unused static fields, jx and jy, and the local holding the nickname lookup address is named getjimingURI, which does not describe what it holds. Tidy this so the panel reads clearly for whoever maintains it, with no change in behaviour.

The class declares a static Dictionary<string,int> jx and a static System.Action jy. Within this file neither is read or written. They are private, so nothing outside the class can reach them and deleting them is contained. In Start the nickname query builds its address from GlobalVar.UserID.serverURL plus "getNickname" into a local called getjimingURI. It then passes that to new WWW and feeds the coroutine WaitForRequestNicheng. The name is unclear next to what the request fetches. Renaming it getNichengURI matches the coroutine's naming. The endpoint string, the form field "uid" and the request flow stay exactly as they are.

A related cleanup in itemCover folds a redundant msg/path pair into one local. This is the same kind of naming tidy. I still need to search the class for any other reference to jx or jy before deleting them. No behaviour changes, so the only check is that it compiles and the nickname still loads.